Filling in a report's Owner, CreatedBy and ModifiedBy names breaks because the user IDs on the report are nullable while the lookup dictionary is keyed by non-nullable IDs. The name lookup needs to work with these nullable IDs, and a missing ID should give an empty name.

The method builds a users dictionary whose keys are the non-nullable value of each ID, since it calls ModifiedById.GetValueOrDefault() when it checks ContainsKey and when it adds. Further down, though, it passes report.OwnerId, report.CreatedById and report.ModifiedById straight to users.GetValueOrDefault. Those properties are nullable, so the key type doesn't match the dictionary's key type. The fix is to unwrap each ID with GetValueOrDefault() in the lookup, which matches how the keys were put into the dictionary.

The edge case is a null ID. It becomes the default value, and if an entry for that default exists (one was added for a null ModifiedById, probably holding whatever GetFullNameByUserId returns for null), the lookup returns that value rather than string.Empty. A test should cover a report with a null ModifiedById and one with all IDs set, and check the three names that come out.